The debug dialog's button handlers in OEUtil call static helpers on OEUtil.OEDebugDialog that have meaningless names: amut, amuu, amuv, amux, plus amuy and amuz in the field-id editor. A reader cannot tell what each call does without jumping to its definition, and the doc comments repeat the same opaque names. The calls should use names that say what they do: read the text field, copy the message to the clipboard, read or set the filter and ids, and redisplay. Behaviour must not change.

Today the copy handler casts OEDebugDialog.amut(dialog) to JTextComponent and calls copy(), so amut is the text-field accessor. The "copy message" handler passes the dialog to amuu. The filter toggle calls SetUseFilter with the negation of amuv(dialog) and then calls amux, so amuv returns the use-filter flag and amux redraws the view. Elsewhere, the id-editing prompt reads amuy for the stored ids, writes them through amuz, redisplays with amux, and saves amuy's value to debugOEFilterIds.txt. The code works. The problem is only that these names carry no meaning, and the comments inherit that.

I am giving each helper an access-prefixed descriptive name: accessTxtField, accessCopyMessageToClipBoard, accessUseFilter, accessDisplay, accessIds and accessSetIds. This keeps them recognisable as the dialog's static accessors while saying what each returns or does. I am leaving SetUseFilter alone because it is already readable. The PortfolioTargetCreate.Builder accessors such as akvw and akvx get the same treatment, becoming accessSymbolText, accessExchange and so on. The declarations inside OEDebugDialog and Builder have to be renamed in the same step, and every other caller needs a search so nothing still points at an old name. The XML doc comment and the inline comment about the flag flip also need updating so they name the new methods.

Nothing about ordering changes. The flag is still flipped before the redisplay, and the ids are still stored before the view refreshes and the file is written. A test should pin down that toggling the filter inverts the flag and redraws, that copy puts the text field's selected text on the clipboard, and that editing ids stores the padded value and writes it out. Those checks would catch any helper that got swapped during the rename.